The visibility grid's score calculation can crash when a cell stops being tracked while its score is being worked out. Removing the last listener on the main thread clears the cell's tracking info partway through. Scoring should finish cleanly, without a null reference error.

calculateScore checks unitCell.trackInfo for null at the top. It then keeps reading the field, and at the end of each loop pass it writes unitCell.trackInfo[i].score. The main thread sets that field to null when the cell's last listener goes away. Because the scoring probably runs off the main thread, the early check can pass and a later access can still hit null. A vandal smashing lamps, after which a mechanic repairs them, is the kind of listener churn that seems to trigger it. The fix is to read the field once into a local array at the start, test that local for null, and write scores only through it. If the cell is dropped partway through, the scores go into an array nobody reads any more, which is harmless.

Any other reads of unitCell.trackInfo in the loop still need a look, because they should use the same local. Locking would be heavier and would make the main thread wait. The test places lamps on six path tiles and lets a vandal smash at least one. It tolerates the guest being gone, waits for the mechanic to repair at least one, and asserts that no errors were logged.